Scheduling profiles is awkward to work with and hard to cover with tests. The schedule choice ("no schedule", "every few hours", "daily at a time") is a loose set of values with names that don't match the profile's own fields. Each place that starts a COM server (Task Scheduler, Excel) looks it up on its own. I want one clearly named schedule mode that lives with the profile and a single shared way to reach COM servers, so that profile saving and test runs can be tested reliably.

Today `Register` checks `ScheduleMode.Off` to delete the task and `ScheduleMode.Hours` to build the hourly trigger. It checks `Hours` again when it logs "every N h" or "daily at". The mode names don't line up with the profile's `EveryHours` and `DailyAt` fields. I'm defining the enum next to `TestProfile` as `None`, `EveryHours`, `Daily`, with a short summary, and switching every comparison here to the new names. The delete-on-None and next-whole-hour behaviour stay as they are. Any other code that uses `Off` or `Hours` has to follow, probably the UI and the profile store. I still need to check how `ProfileStore` persists the mode. If it writes enum names as text, existing saved profiles holding "Off" or "Hours" may stop loading, and I'd need a fallback for the old names.

`Folder()` creates the scheduler through `Type.GetTypeFromProgID("Schedule.Service")`, and the Excel probe does the same lookup separately. I'd rather route both through one `Com.TypeFromProgID` helper than keep duplicating the lookup. That gives a single place to handle a missing ProgID, where `Activator.CreateInstance` would otherwise be handed null. Excel's `Installed` keeps its null check through the helper. Tests should pin a profile round-trip with `Daily` plus `DailyAt` and with `EveryHours` plus `EveryHours`, so the renamed values survive saving and loading.